The server extensions can turn protobuf trigger methods into the domain's OrderTriggerMethod, but there is no way back. There is also no mapping from the domain TradeSide to its protobuf form. Code that builds outgoing order or protection requests from domain values has nothing shared to call. Each place would have to write its own switch, and those copies could drift apart. We want both domain-to-proto conversions available next to the existing inbound one.

Today the ProtoOrderDomainExtensions class maps ProtoOrderTriggerMethod to OrderTriggerMethod. It covers Trade, Opposite, DoubleTrade and DoubleOpposite. Any unknown proto value goes through UnknownEnumHelper.HandleUnknownEnumValue, which falls back to Trade. Nothing maps in the other direction, and nothing maps TradeSide. I'll add a ToProto extension on OrderTriggerMethod and a ToProtoTradeSide extension on TradeSide. Each is a plain switch over the known members. Putting them in the same class keeps both directions together, so a new member is easy to spot on either side. I have to bring in System and Common.Domain, which is probably where TradeSide lives.

The unknown case is handled differently on purpose. Inbound proto values can come from a newer server, so the lenient fallback makes sense there. An unmapped domain value on the way out is a programming error. Silently sending Trade or Buy would put the wrong instruction into a request, so I throw ArgumentOutOfRangeException instead. Callers that have a nullable side must unwrap it first. Tests should check every member maps to the matching proto member. They should check that ToProto round-trips with the existing inbound mapping, and that an out-of-range cast value throws.